Several test classes repeat the same two lines to capture which sound clips the game plays: they build a list and hook Engine.OnSound to append each clip. The duplication is noisy, and the fully qualified generic types clutter the tests. I want one shared way to record played sounds from any test.

The frontend test that checks tapping Back makes no sound with the volume off builds a list of strings with fully qualified System.Collections.Generic types. It then assigns Engine.OnSound a delegate that adds each clip name. The fishing and gameplay tests copy the same pattern, and the only difference between copies is whether List is written fully qualified. Every test that listens for sounds needs this behaviour, so it belongs on the shared GameTest base as a protected static helper that installs the hook and returns the list. That beats a per-class helper, because FrontendTests and the day-based tests both derive from GameTest.

The hook only records clips played after it is installed, as before. The muted test's Assert.Empty still holds because the hook is set right before "tap Back". I am adding the using directive for System.Collections.Generic so the shorter List name compiles here, and I am tidying the spline test the same way. The existing sound assertions already pin down the behaviour.